On the service provider list screen, filtering by begin or end date is broken. On some machines the query fails or returns the wrong rows, depending on the regional date and time settings. Refreshing the list can also throw a cross-thread error. Loading more results when the table has never been filled shows nothing. I want date filters that work under any locale, and a list that reliably shows the first results it gets back.

Right now the date parameter comes from BeginDate.ToString() and EndDate.ToString(). The code chops off the last 8 characters to drop the time part, swaps "/" for "-", and hands the result to to_date(?,'yyyy-MM-dd'). That only works if the current culture prints something like "yyyy/M/d H:mm:ss", where the time is exactly 8 characters and the date comes year first. A 12-hour clock with AM/PM, a different separator, or a day-first order all produce a string that is wrong or fails to parse. The fix is to format the Value explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. The result then matches the Oracle mask exactly, and I need the System.Globalization using for that. I'd rather not tweak the substring arithmetic, because any version of it still depends on the culture.

In the background-worker DoWork, DataTable?.Clear() runs off the UI thread. DataTable is bound to the view, so clearing it there probably touches the grid's binding from a worker thread. I'll marshal that clear through Application.Current.Dispatcher.Invoke and leave the query itself running in the background.

In RunWorkerCompleted, type "2" merges rows into the existing DataTable. If DataTable is still null, the merge has nothing to go into. I'll assign o whenever type is "1" or DataTable is null, and make the "2" branch an else so one result is never applied twice. Tests should cover a non-US culture giving the same "yyyy-MM-dd" string, a null date adding no clause, and a type "2" load into a null table.